Several UI tests each repeat the same long sequence to put an account at a guide step the guide table does not hold. They do this so a guide-gated feature opens, and each copy waits on a slightly different condition. The tests should share one consistent way to reach such a step, so new gated tests stay short and agree on when the step counts as reached.

Today each test repeats the same block. It tells the server the step through GameClient.instance.AddGuideStep, finds the ServerAccount by session and waits under its guides lock. Then it logs out, logs back in, presses StartBtn and waits for the main panel with GuidManager.Instance.CheckStep. The server waits disagree: the auto-battle test requires guides[1] == 3, and the strengthen and combine tests only check ContainsKey(8). ContainsKey can pass before the step has reached the wanted value, and the indexer throws if the key is missing. I'll put the sequence in one shared helper beside the other entry helpers. Its server wait will be TryGetValue(guide, out done) && done >= step, so a higher step already stored also counts.

Some callers also waited for getRoleByIdx(1) or getRoleByIdx(2) inside the same condition. Those role waits are test-specific, so I keep them out of the helper and leave them as a separate Until in the test after the call. A test should pin down that after the call the main panel is open and CheckStep holds for the given guide and step.